The query-string style serializer in GServer breaks on two ordinary inputs. Serializing an object whose field is null throws, and so does a dictionary that holds a null value. Deserializing the output of an object with no fields gives one bogus empty field, which then fails to parse. Null values should come out as empty strings, and an empty object or map should round-trip cleanly.

Right now Serialize calls info.GetValue(obj).ToString(), so any null field throws a NullReferenceException. The dictionary path assigns pair.Value straight into value and then calls Replace on it, which fails the same way when the value is null. I'll use Convert.ToString for the field value, since it returns "" for null. For the dictionary I'll coalesce with ?? "". That keeps the escaping order untouched and writes a null as an empty value. The downside is that null and "" become indistinguishable after a round trip. I accept that.

On the read side, Deserialize trims the leading "{" and splits on '&'. An object with no fields serializes to just "{", so the split yields a single empty string. Then IndexOf('=') returns -1 and Substring throws. The dictionary reader has the same problem, and it would also write a key count of 1 for an empty map. I'll split with RemoveEmptyEntries in both places rather than special-casing "{". This also drops stray empty segments. A field with no '=' still throws, and that is outside this fix.

The JSON serializer probably needs the same null handling, and it is worth checking it alongside this one. Tests should cover three things. A null field should serialize to "name=". A null dictionary value should serialize to "key=". An empty object and an empty map should deserialize without throwing and give zero entries.